The Curitiba NFS-e plugin's response mapping code has some leftover clutter. Two response converters, one for lot queries and one for range queries, each declare a local alias of orig.ListaNfse that is never read. This likely produces compiler warnings. The range-query request builder also wraps the parsed invoice number in an explicit nullable constructor when a plain value would do. I want these spots tidied so the code builds cleanly and reads clearly. The mapping behaviour and output must not change.

In the lot-query response mapping, when Situacao is set to 4, the code builds a ConsultarLoteRpsRespostaListaNfse. It then declares a local o of type proxy_curitiba.ListaNfse assigned from orig.ListaNfse. The loop that follows, which walks the notes from last to first, indexes orig.ListaNfse.CompNfse directly. The range-query response mapping has the same unused o next to its CompNfse[0] setup. Neither local seems to be read in the lines around it. Before deleting them, I still need to check each method's full body for a later use of o. If nothing reads them, they only cause an unused-variable warning and make a reader wonder whether the alias matters. I'll delete them rather than switch the loops over to o, because the existing direct access is already consistent throughout.

In the range request builder, NumeroNfse gets new ulong?(ulong.Parse(...)). That suggests the property is nullable. C# converts a ulong to ulong? implicitly, so assigning the parsed value directly gives the same result with less noise. I'll keep the parse through Funcoes.FunGenericas.retornaNumeroNfse on orig.Faixa.NumeroNfseInicial exactly as it is. Its edge cases stay the same: a number that can't be parsed still throws from ulong.Parse. Nothing else in the file needs to change.

Because behaviour is meant to be identical, a test should pin down the outputs. The range request should carry the same NumeroNfse for a given NumeroNfseInicial. The lot response should still fill CompNfse with the same length and order as orig.ListaNfse.CompNfse. The range response should still produce a single CompNfse whose Nfse has versao "2.00". A clean build without the unused-variable warnings is the other check.